The message client should compile cleanly now that another type named `TransportType` is probably visible in its scope, and the messaging factory must still use AMQP. Callers should also be able to validate several JSON strings directly, without first wrapping them in an array.

In the object initializer for `MessagingFactorySettings`, the right-hand side `TransportType.Amqp` is resolved as a type name. The other file changes probably bring a second `TransportType` into scope through a namespace or using directive, which makes that reference ambiguous or binds it to the wrong type. I fully qualify it as `Microsoft.ServiceBus.Messaging.TransportType.Amqp`. I prefer that to a using alias or to renaming the other type because it touches one spot and doesn't disturb whatever is using the new name. The property name on the left needs no change. The token provider line stays as it is.

`ValidateJsonInputs` takes a `string[]`. Marking it `params` lets new call sites pass individual strings, and existing callers that pass an array still compile unchanged. The method starts with `outValue` set to false. A call with no arguments now yields an empty array, and an explicit null still passes a null array, so the loop body needs a look to confirm both cases. Tests should cover three things: the factory settings carry AMQP, a call with separate arguments gives the same result as the equivalent array, and the no-argument case behaves as expected.